The mail-watching service that sends SMS alerts (a "server started" message, EAC mime errors, and forwarded incoming mail) still takes its SMS credentials from its own private ini file and section. Every other SMS feature now uses the single settings file and section that the global settings screen writes to. Its success and failure checks also read result keys that the SMS helper no longer returns, so sent and failed messages are never logged. The service should use the shared credentials and report the SMS outcome and credits again.

Right now the service opens BelviTor.ini by appending a backslash-prefixed name to CALHelperClass.CALMyINIPath. It reads the user from the "ALERT" section under "user" and the encrypted password under "token", and passes both to skebbyGatewaySendSMSZERO or skebbyGatewaySendSMS. Afterwards it inspects the returned Hashtable for "status" being "failed" or "success", and for "credits_left" and "credits_used". The credential reads happen in three places: the startup notice, the EAC error alert, and the per-mail forward, though the EAC error alert does not inspect the result.

There are two problems. The other SMS callers, including the manual send action and the reminder thread, now read "INVIO_SMS" with "UtenteSMS" and "PasswordSMS" from SyvoLia.ini. The global settings controller now describes SyvoLia.ini as the file ImpostazioniGlobali saves to. So credentials entered through the UI never reach this service, which keeps using whatever sits in its own file. Also, the manual send action now reads "skebbyStatusResult", "skebbyMessageResult" and "skebbyCreditCostResult" from the same helper, so the helper's result keys have probably been renamed. If so, "status" is never present here and the cast yields null. Neither branch runs, and the outcome is dropped silently, which the existing comment already says happens for unknown statuses.

I'll switch the file to SyvoLia.ini with no leading backslash, matching the other callers. That implies CALMyINIPath probably already ends with a separator, which is worth confirming. I'll read "INVIO_SMS"/"UtenteSMS" and "PasswordSMS" at all three send sites. I'll compare "skebbyStatusResult" against "failed" and "success". For credits, I'll log "skebbyCreditCostResult" where "credits_left" was and "skebbyTotalSentResult" where "credits_used" was. The log labels "credits left" and "credits used, total" stay as they are. Whether those labels still describe the new values needs a look against the helper.

I could add fallbacks, such as reading the old section when the new one is empty, or having the helper emit the old key names too. I'd rather not. The rest of the codebase has moved to one file and one section, and a second lookup path keeps alive the split this work is meant to remove. Aliasing keys in the helper would spread old names across every caller. Migrating existing BelviTor.ini values into SyvoLia.ini is a deployment step, not a code path.

For edge cases, a missing key still falls back to an empty string, and CALDecryptSimple receives an empty string just as before. On the failure path of the mail forward, the ContainsKey guard stays but now checks "skebbyCreditCostResult", so a failed result without that key does not log a missing credit line. The total-sent line is still logged unconditionally there. A status other than "failed" or "success" is still passed over silently. I'm leaving that alone; the comment already documents it. The SMS text composition, numbers and sender stay unchanged.

A test should pin down the following. With only SyvoLia.ini containing the INVIO_SMS section, the service passes those credentials, decrypted, to the gateway helpers. A helper result whose "skebbyStatusResult" is "success" produces the "SMS sent" trace plus both credit lines. A "failed" result without "skebbyCreditCostResult" logs the failure without throwing. The ini path should also be checked to resolve to the same file the settings screen writes, with no doubled or missing separator.